Two problems in the member app server. A member's email returned by the WeChat get-member-info call is cut short, so most real addresses come back truncated. Also, when a member updates their nickname through the profile-update flow, the points bonus configured for that field is never granted, unlike school, email, income or plate number. Both should behave correctly.

When building appWeChatGetVipInfo, the email column is read through DbUtils.GetString with a length of 10. The neighbouring fields use 40 or 200. Ten characters is far too short for an address, so the value is clipped before it reaches the client. I'll raise the email length to 100, which fits realistic addresses. It is probably worth checking that the database column is not narrower than that. Nothing else in that block needs touching.

In the profile-update SQL, each updateList entry appends its zsjf bonus only when its lxid matches a field whose gift flag is set: 9 with giftSchool, 8 with giftEmail, 10 with giftIncome, 6 with giftCph. Otherwise it appends ",0". Nickname, lxid 11, has no branch, so it always falls to ",0". I'll add one more clause pairing lxid 11 with giftNickName, matching the existing pattern rather than restructuring the condition. I still need to confirm that giftNickName is declared and set in this method the same way giftEmail and the others are, and that 11 really is the nickname type id.

A test should read back an email longer than 10 characters intact. It should also submit a nickname update with the nickname gift enabled and check that zsjf is written, and that 0 is written when the gift is disabled.